The section entity cannot carry the values the rule manager prepares before assessing a section. These are the moulded lines on the right and left side and the heights of the neutral axis at the port and starboard sides. Rule code that runs the section assessments needs these values on the section itself, with labels and units for display and reporting.

Today the section class ends after a property that builds and returns a map. It has nothing for the right and left moulded line or for the neutral-axis heights at port and starboard. The rule engine is being moved onto the entity model: it now reads SectionID.Value and uses ValidationManager.ErrorList. The other entities are gaining fields for the same move, such as LCP, Ctf and n_EPPUID on the EPP and NetThickness and LCP on the strake. The section needs the same treatment.

I'll follow the pattern those entities use, with DataAttribute<double> properties that default to 0.0 and carry a description and a unit. The moulded lines are in mm and the neutral-axis heights in m. I'll keep the names NeturalAxisLen_PortSide and NeturalAxisLen_StbSide exactly as they are spelled, because rule code probably reads them by those names; renaming them would break those callers. A test should check the defaults, units and labels, and that the values survive whatever copy or serialisation the section goes through.